In XmlImporter, the set that tracks already-seen file paths during import is named `folder`. It holds full file paths, not folders, so the name misleads anyone reading the deduplication logic. Give it a name that says what it holds, with no change in behaviour.

The import loop resolves each raw path with Path.GetFullPath. It skips invalid paths and adds a path to uniquePaths only when it is new to a HashSet compared with OrdinalIgnoreCase. That set is called `folder`, but it holds resolved file paths. The comment above it already says it is about paths already seen. When I read `folder.Add(full)`, it looks like a directory is being registered, which hides the real intent: a file chosen twice is read once, and FilesRead counts only distinct files. I'm renaming it to seenPaths, which matches the comment and sits beside uniquePaths without clashing.

This is a pure rename of a local variable. The comparer, the skip on an invalid path, and FilesRead = uniquePaths.Count stay exactly as they are. Nothing outside the method can reference a local, so the change stays inside this method. Existing tests on duplicate paths and FilesRead should still pass unchanged. If none exists, it's worth pinning down that the same path given twice, including in a different case, yields FilesRead of one.